The build-mode category stats on the gameplay entity are read and written by raw string keys, and the same literals appear in several places. These are the category index, its cached copy, and the category id. A typo in any one of them would create or read a different stat without any error, and category selection and the building grid would drift apart. The same applies to the rect provider key for the building category zone. The key strings and runtime behaviour should stay unchanged.

Right now the category tab controller calls Stats.Get and Stats.Set with "gameplay_build_mode_category_index", "gameplay_build_mode_category_index_cash" and "gameplay_build_mode_category_id" as inline strings. SelectCategory writes the index and the id, and writes the cached copy only when the index is zero or more. UpdateCategoryViewSelection reads the index, and a subscription on the same stat toggles build mode. The building grid code reads that same index literal twice: once to react to category changes, and once to set it to -1 when a building is picked. The zone is registered under the literal "buildings_category_zone". Nothing ties these copies together, so the compiler can't catch a mismatch.

I'll put the stat keys on GameplayEntity as constants. That type owns the stats, so the names live beside the data. The zone key goes into UIProviderKeys, which is probably also where the consumers of that rect look it up, and I should check them. A wrapper property per stat would be tidier, but it would change how every caller talks to Stats, and that's more than this cleanup needs. The constant values must equal the old strings exactly, or existing lookups, and probably any saved or configured data, would miss. After that I'll search the project for leftover literals, including in other consumers of the zone key. A test should confirm that selecting a category and picking a building still drive the same stat, and that the cached index is untouched for negative indices.